Sorting device categories throws an exception when any category has no display order. A category built without one should simply sort as if its display order were 0, instead of breaking the sort for the whole list.

DeviceCategory.CompareTo orders by DisplayOrder and calls int.Parse on both this.m_DisplayOrder and the other category's value. When a category is constructed without a display order, that value is probably null, and int.Parse(null) throws. As a result, a List.Sort over a mix of categories with and without an order fails. Convert.ToInt32(string) returns 0 for null and otherwise parses like int.Parse. Swapping it in gives the "missing means 0" rule without extra null checks. Non-numeric strings still throw, and I keep that, so the doc comment should now say null counts as 0 and any other value must be an integer.

The test should build one category whose display order is "2" and one that is constructed without a display order, sort the list, and assert the ID order is "1" then "2". This pins down two things: the sort no longer throws, and the missing value really sorts below 2, as 0 should. The test file needs System.Collections.Generic and System.Linq.